The last-battle score struct uses opaque field names (ryu, ryx, ryz) and a reset method called rzb. Anyone reading the score screen or the results request has to guess what each value means. Give these members descriptive names so the code reads clearly.

BattleScoreData holds four uints. One is the score, and ryx and ryz are the upper and lower ends of the range the score screen displays. The view shows the screen only when ryu is positive and ryz is above zero and below ryx. It then passes ryz and ryx to RangeWidget.SetValues in that order. The request fills the fields from message indices 0 to 3 in the order ryu, ryv, ryx, ryz. So index 2 is the upper bound and index 3 is the lower one. That ordering is easy to get backwards when the names carry no meaning.

I'll rename ryu to score, ryx to rangeTo, ryz to rangeFrom, and rzb to Reset. I'm leaving ryv alone because I can't tell from its uses what it means; it is only logged. This is a pure rename with no change in behaviour. The message indices, the comparison order and the SetValues argument order all stay exactly as they are. The view, the request and their comments need the same renames, and I'll search for any other callers. A check that a parsed message still maps index 2 to rangeTo and index 3 to rangeFrom would catch a swap.